When a row is chosen from the bulk-document list, the document number picked up is taken from the wrong column. A row with an empty type cell also makes the selection fail with an exception. The correct number should be used, and an empty type should count as zero.

When the user picks a row in lstHrDoklad, the handler stores the ID from m_lstHrDoklad. It then reads TypFromHD by passing SubItems[2].Text to Convert.ToInt32, and CisloFromHD from SubItems[1].Text. The comment there assumes column 1 is SubItems[0]. That assumption holds: a ListViewItem's own Text is SubItems[0], so column 1 is Text, and SubItems[1] is really the next column. CisloFromHD therefore ends up holding the wrong value. I read the number from the item's Text and rewrite the comment so it says Text and SubItems[2] hold columns 1 and 3.

The type column can be empty, and Convert.ToInt32 on an empty string throws. I check the length and use 0 when it is empty. I keep the parse the same otherwise, so a non-empty, non-numeric type text still throws. I still need to look at whatever fills lstHrDoklad and uses TypFromHD and CisloFromHD, to confirm that this column order matches and that 0 is an acceptable type there. A test should check that selecting a row gives the first-column number, and that an empty type yields 0 without an exception.